In BundleAsset, the two completion-callback fields are named onLoadCmpCall0 and onLoadCmpCall1. The names say nothing about what each holds. One receives the BundleAsset itself and the other receives the loaded main UnityEngine.Object, so anyone reading or extending the loading code has to look up the field types to tell them apart, and it is easy to pick the wrong one. Please rename the two fields so each name reflects the payload its callback receives. Behaviour must not change: same invocation order, same resets on failure and on unload.

BundleAsset keeps two protected delegate fields. onLoadCmpCall0 is an Action<BundleAsset> and onLoadCmpCall1 is an Action<UnityEngine.Object>. OnLoadCmp invokes the first with this and the second with GetMainAsset(), clearing each after it fires. Two registration methods append to one field each: the overload taking an Object callback feeds Call1, and the one taking a BundleAsset callback feeds Call0. Both fields are also nulled in two failure paths. One is when bundle comes back null. The other is the branch that logs "加载bundle出错" and releases refAssets through RemoveRef. The 0/1 suffixes carry no meaning, and that is the whole problem.

I'll rename them after their payloads: onLoadCmpAssetCall for the BundleAsset callback and onLoadCmpObjectCall for the Object callback. I considered merging them into a single delegate, or making the Object callback wrap the asset callback. Either would change ordering guarantees, and the Object path calls GetMainAsset at invocation time, so both go beyond the rename that was asked for. I'm keeping the null-check-then-assign-or-+= pattern exactly as it is.

Every use sits in the same class: the declarations, OnLoadCmp, the two registration methods and the two reset sites. All of them have to change together so nothing is left pointing at the old names. The fields are protected, so subclasses elsewhere in the project may reference onLoadCmpCall0 or onLoadCmpCall1 directly. I need to search for that before renaming, because any such use would stop compiling. Any override of OnLoadCmp that touches the fields needs the same update.

No behaviour should change, so tests only need to confirm equivalence. A successful load fires a registered BundleAsset callback before an Object callback, and each fires exactly once. A second OnLoadCmp call invokes nothing because both fields were cleared. When the bundle fails to load, neither callback fires. The project compiling cleanly is the main check that no reference to the old names is left.